On first start, before any onsite connection has been stored, the login dialog restores an empty onsite connection. The IP connection setting and the onsite selection then point at nothing. Instead they should default to the main server the client connects to, so a first-time login works without the user choosing a connection by hand.

The login setup reads the last used onsite connection from ConnectionLoginData.OnsiteConnectionLoginData.GetConnection(). It passes that entry's AdditionalData straight to ConfigurationMode.SetIpConnection, and after that the cbxOnsiteConnections list is filled. The comment there says this entry cannot be selected in the list, which is why it is restored separately. When nothing has been stored yet, GetConnection probably returns EventItemEntry.Empty, and its AdditionalData is then not a usable connection. So the first start has no sensible default.

I compare against EventItemEntry.Empty and, on a match, build a new EventItemEntry from centralServerManager.MainServerName. I do this before SetIpConnection, so everything after it sees a real entry. I am not changing the stored data or GetConnection itself, because a stored connection must still win. I still need to check that the new EventItemEntry(name) overload sets AdditionalData the way SetIpConnection expects. A test should cover three cases: a first start with empty stored data gets the main server name, a stored non-empty connection is left untouched, and the list population after the default still works.